Calling the button fly-in while a fly-out (or an earlier fly-in) is still waiting on its delay does not cancel the pending animation. The button can fly back out after it has flown in. A fly-in should reliably cancel any pending fly-out or fly-in so the last request wins.

Today `AnimateFlyin` tries to cancel earlier runs with `StopCoroutine(DelayAnimateFlyout())` and `StopCoroutine(DelayAnimateFlyin())`. Each of those calls builds a brand-new iterator that was never started, so nothing is stopped. A fly-out that was started with a delay still finishes after the fly-in. Two quick fly-ins also both run. I'll keep the `Coroutine` handles returned by `StartCoroutine` in two fields, `flyout` and `flyin`, and stop those. That is the form Unity matches on. I rule out `StopAllCoroutines`, because it could cut off other routines on this behaviour. Stopping by string name would mean changing how the routines are started.

Both handles are null until the first call, so each stop needs a null check. Stopping a handle whose routine has already finished is probably harmless, but it's worth confirming. `AnimateFlyout` still does not cancel a pending fly-in, and I'm leaving that as it is for now. A test should call `AnimateFlyout` and then `AnimateFlyin` before the fly-out delay elapses, and assert that the button ends up flown in. It should also check that repeated fly-ins only animate once.